The explore logic in ShareExploreDB still reads a troop's level, rarity, element and unit type through old accessors (`lv` and `unitData.*`). The troops data model now exposes these as `Level` and through `PLVMaster` (`Rarity`, `ElementType`, `UnitType`), and other callers already use those names. The explore requirement check and the success-rate calculation need to read the same values through the current model, so the code builds and stays consistent. Explore rules must not change: requirement outcomes and rate bonuses should be exactly what they are today.

ShareExploreDB reads troop properties in two places. The requirement check rejects a unit when `req.minimumLevel` is greater than its level. It also rejects the unit when the required rarity's enum value is above the unit's rarity value. When the element or unit-type lists are non-null and non-empty, the unit's value must appear in them. The rate calculation does the same work for the lead troop and then for each other troop. It adds a rarity-based rate, adds the LEVEL_100 bonus when level is at least `LVMAX_LEVEL`, adds a per-level rate times level, and adds an element bonus when `GetGoodElement(exploreSpotData.Element)` equals the unit's element. All of this reads `lv` and `unitData.rarity`, `unitData.element` and `unitData.unitType`.

The troops data model has moved to descriptive members. The server conversion now sets `Exp`, `ReceiveDate` and `IsLock`, and reads `Level` and `LimitExceedCount`. The static parameters sit behind `PLVMaster`, with `Rarity`, `ElementType`, `UnitType`, `AttackType`, `TroopsID` and `Cost`. The battle and town GUI code now reads `PLVMaster.*` and `Level`. The old names here probably no longer resolve, or at best point at something the rest of the project no longer uses. Either way, explore should read the same source of truth as everyone else.

I'll map the names one for one: `lv` becomes `Level`, and `unitData.rarity`, `unitData.element` and `unitData.unitType` become `PLVMaster.Rarity`, `PLVMaster.ElementType` and `PLVMaster.UnitType`. I could add compatibility properties on TroopsData under the old names instead. That would keep two vocabularies alive, while the other call sites are moving straight to `PLVMaster`, so I'll follow them. I'm also dropping the loose comment at the top of the class about callers reaching "the one instance under these names". Nothing next to it backs that up, and it would mislead readers.

The semantics have to stay exactly as they are. Null troops are still skipped: the requirement check returns false for a null slot, and the rate loops guard with null checks. Rarity stays a numeric enum comparison. Because the level test uses a strict greater-than, a unit exactly at `minimumLevel` passes. The LEVEL_100 bonus is still added on top of the per-level bonus, not instead of it. The element bonus still compares against the mapped "good" element, not the spot's own element. I still need to confirm that `PLVMaster` is always populated on troops that reach this code, and that its enum types match the ones `req.element` and `req.unitType` hold. A search for remaining `unitData` or `.lv` uses elsewhere is also worthwhile.

A test should cover the boundaries of the requirement check:
- A level equal to the minimum passes, and one below it fails.
- A rarity equal to the required one passes.
- An empty or null accept list accepts any element or unit type.
- A value outside a non-empty list is rejected.

For the rate calculation, a level-100 unit should get both level bonuses. A unit whose element matches `GetGoodElement` for the spot should get the element bonus, and one matching only the spot's raw element should not.